When the viewer is set to a whole-page style zoom, the status bar's zoom label shows a bare "1%" or "2%". It should show the name of that zoom mode, the same text the zoom menu uses, so users are not misled about the current zoom.

The status update builds lblZoomFactor from the IDS_ZOOM_FACTOR string followed by zoomLevel and a percent sign. The zoom levels 1 and 2 are probably special codes for fit-style modes rather than real percentages. So after Zoom(2) the label reads a number and "%", which is meaningless. The zoom menu already labels those modes, so I take the label from btnZoom.DropDownItems[zoomLevel - 1].Text for levels 1 and 2. That reuses the localized menu text and avoids adding new string IDs. It assumes the first two drop-down items map to levels 1 and 2 in that order, which I still need to confirm where the menu is built.

All other levels keep the "N%" form. I add a test that opens a report, calls viewer.Zoom(2), and checks the third status strip item. Under the test's string lookup it should read "IDS_ZOOM_FACTOR IDS_ZOOMMENU_ITEM2OF11". That pins both the prefix and the menu-item text.